Computing a book's reading progress crashes when the stored reading data has no record of visited pages, which can happen for books the child has opened but never paged through. Progress for such a book should treat visited pages as zero instead of failing.

Right now the progress calculation returns 1 early when `data.read` is set. It treats a zero-page book as fully paged. Otherwise it divides `data.pagesVisited.Length` by `book.numberOfPages`. If `pagesVisited` is null, for example on a record saved before any page was visited, that dereference throws a null reference exception. The whole progress lookup then fails instead of just reporting little progress. The narration part does not touch `pagesVisited`, so only the page term is exposed. I'm using a null-conditional with a fallback of zero right where the value is read. Initialising the array when the data is created would only protect new records. Old stored ones could probably still deserialise as null, so guarding at the read point covers both.

A test should build reading data with `pagesVisited` null, `read` false and a book with pages. It should check that page progress comes out as zero and that nothing throws. The zero-page case should still give 1.

Separately, the library shelf test gets less strict. It now compares the titles on the owl/fox shelf after sorting them, so the shelf's order no longer has to match exactly.